The intro text object keeps track of which localization id is on screen in a protected field named just `i`. That name says nothing, and subclasses can see it. I want a descriptive name so the beat-driven cycling logic reads clearly. Behavior must not change.

On each beat, AudioManager_OnBeat moves a counter forward through localizationIds. When the counter reaches the last entry it wraps to 0 if loop is set. Otherwise it stays on the last id. Then text.Key is set to the id at that position. OnEnable resets the counter to 0, registers the listener and shows the first id. The counter is a protected int called `i`. That reads like a loop variable, not like state that lasts between beats, and because it is protected any subclass inherits the cryptic name. I'll rename it to shownIdIndex, which says it is the index of the id currently shown.

This is a pure rename. The bound check `shownIdIndex + 1 < localizationIds.Length` and the loop handling stay exactly as they are. A rename-only change can't fix it anyway, but one thing should still be noted: OnEnable indexes localizationIds with no length check, so an empty array probably still throws there. Since the field is protected, subclasses elsewhere in the project could reference `i`. I need to search for them and update them, or the build breaks. A test should check the unchanged sequence: the first id shows on enable, the index advances once per beat, it stays on the last id without loop, and it returns to the first id with loop.